Unit scripts reach managers through the verbose generic form `Singleton<GameCtrl>.Instance` and `Singleton<SoundManager>.Instance`. This makes animation, hat and audio code noisy. They should use the managers' own `Instance` access directly, and the game-over, result-pose, hat and sound behaviour should stay exactly as it is.

In the animation update, `Singleton<GameCtrl>.Instance` supplies `gameState` for the game-over bool and `GameResult` for the attacking float. The latter is also written as `GameResult == true ? 1 : 0`, which is redundant if `GameResult` is a plain bool. I mean to read both through `GameCtrl.Instance` and simplify the result check to `GameResult ? 1 : 0`. That only keeps meaning if `GameResult` is a non-nullable bool, so I still need to check its declaration. If it were `bool?`, dropping `== true` would not compile.

The same switch applies in `UnitHat.UpdateHatSprite` and `UnitAudioCtrl`. Those need `GameCtrl` and `SoundManager` to expose a static `Instance` that resolves to the same object the generic singleton returned. I still need to confirm this, probably through the base class they derive from. A test, or a manual play-through, should confirm three things: the GameOver flag sets on game over, the result pose shows AttackID 1 only for non-NPCs when the result is true, and hats and audio still follow the current settings.